The mastery threshold of 3 is written as a bare literal in several places: the Amplitude "Total_Mastery" user property, HUD counters, info bubbles, the mastery flag check, and the album detail text. These can drift apart. I want every place to share one authoritative definition of the mastery-medal level so they stay consistent.

In GeneralManager, the user attributes sent to Amplitude set "Total_Mastery" to collectionManager.TotalSlotsWithMinMastery(3). A comment there explains it as the number of slots with a mastery of at least 3. The same literal 3 appears in DialogModalManager's mastery flag check, in MuseumHUD, in both info bubble controllers, and as an equality test in CollectionRequirementDetailController. Nothing ties these together. If the medal level changed, analytics would quietly report a different number than the HUD shows.

I am adding a public constant, CollectionManager.MASTERY_MEDAL_LEVEL, and using it at every call site, so the value stays 3 and behaviour does not change. I am not adding a parameterless helper on ICollectionManager, because the detail controller compares a slot's Mastery with == rather than calling the method. I am leaving the TotalSlotsWithMinMastery(1) call in MuseumHUD alone, because it counts perfect slots, not the medal. I still need to search for any other stray 3s that mean mastery. A test should check that the "Total_Mastery" value equals TotalSlotsWithMinMastery at the constant.